Two problems in the bid/ask board. First, the small buttons on the left and right edges of the single- and double-sided panels, including the upper-limit and lower-limit variants, are meant to be 14 wide and 68 tall with a slight negative right margin. In practice they come out at whatever size the drawing happens to have. Second, when a quote update lacks fields such as latest price, limit prices, best bid/ask or transaction volume, those fields should count as "bad value", and missing outstanding shares should count as zero. Missing fields currently do not get those fallbacks. The limit-state check and the panels that depend on them need reliable values.

In `InitRightImage` the code builds a plain `Image` and sets `Width` to 14, `Height` to 68 and `Margin` to `Thickness(0, 0, -2, 0)`. Then the switch on `imageType` returns a fresh `ThemeDraingImage` directly, in every branch including the default arrow. The configured `tempImage` is thrown away and never reaches the caller, so the sizing and margin never take effect. That explains why the edge buttons render at the drawing's natural size.

The fix I prefer is to let the switch pick the correct `ThemeDraingImage` into the local, then apply width, height and margin, then return that same object. The other route would be to keep the early returns and set the size properties inside each case. That repeats the same three assignments five times, and the next new image type could easily miss them. Splitting the work into "choose the drawing" and then "apply the common layout" keeps one place for the sizes. The mapping from image type to resource key, with the right arrow as the fallback, stays exactly as it is. A sibling class elsewhere in the module has an `InitRightImage` with the same early-return shape, so it needs the same restructuring, or its buttons stay unsized too.

The quote parsing has a related trap. Each field is declared with a default such as `FieldValue.bad_value` and then passed as the `out` argument to `dic.TryGetValue`. An `out` parameter is always written. When the key is missing, `TryGetValue` stores the type's default value, which replaces the intended fallback. For `outstanding_shares`, the `new FieldValue(0)` default is lost in the same way. If `FieldValue` is a reference type, a missing field probably becomes null. Then `latest.Equals(FieldValue.bad_value)` would throw. If it is a struct, the value is a zeroed struct that does not match `bad_value`, and the code would wrongly treat it as a real price. Either way, the guard that needs latest, upper limit and lower limit all present before judging a limit state cannot work as intended.

For each lookup I will declare the variable without a value and assign the fallback only when `TryGetValue` returns false. That covers `latest`, `limtUpper`, `limtLower`, `ask_count_1`, `ask_price_1`, `bid_price_1`, `bid_count_1` and `transaction_volume` with `FieldValue.bad_value`, and `outstanding_shares` with `new FieldValue(0)`. I considered a small helper that looks up a key with a default. That would be neater, but it is a new API surface for a one-method fix, and the inline form keeps each field's fallback visible beside its lookup. The code after the lookups, including the `Equals` checks against `bad_value`, stays as it is.

Edge cases: when every limit field is present, behaviour is unchanged, because `TryGetValue` succeeds and the value comes from the dictionary. When any one of latest, upper or lower limit is absent, the guard should now fail cleanly, and the normal bid and ask panels should be restored, as the comment says. A missing outstanding-shares entry should feed zero into the later string formatting rather than a default object. I should still check how that zero is handled downstream, in case it reaches a division.

Tests should pin down three things. First, each `ImageType`, plus an unlisted value hitting the default, yields an image of width 14 and height 68 with margin (0, 0, -2, 0). Second, a dictionary missing `latest`, `upperlim` or `lowerlim` leaves the limit branch untaken and does not throw. Third, a dictionary with no `outstanding_shares` entry produces a value equal to `new FieldValue(0)`.